After a store delivery is loaded at the warehouse, the driver can open the signature screen and leave it with Back before signing. The delivery should still be signable and departable afterwards. The wanted outcome is that signing and departure work normally after this, and that a test covers the path.

In the load view controller, ViewDidLoad hooks signatureViewController.Done.Clicked to signatureViewControllerDoneClicked. If the view loads again, as it can after a memory warning releases it, the handler is hooked a second time, so one tap on Done probably runs it twice. DidReceiveMemoryWarning also calls ReleaseMemory and unhides SignatureBTN even while the view is on screen. Opening the signature screen and coming back exposes both problems. I detach the Done handler before attaching it, so a reload never stacks a second copy. I also return early from the warning handler when the view is loaded and in a window, so a visible screen is not torn down.

For the test, the second load presses SignatureBTN on the controller that LoadAtWarehouse returns. It checks that a SignatureViewController is showing, then pops it through RunSheetNavigationController on the main thread to stand in for Back. After that comes the usual sign-and-depart. The test must still find the run in DepartedWarehouse.